User passwords are stored as plain text, and login matches them directly inside the query. Passwords should be stored only as salted hashes, and checked against that hash at login and on password change. This applies whether a user changes their own password or an administrator sets a transporter's password.

Today `Usuario.Contraseña` holds whatever was typed. `GetUsuarioLogin` filters on `Contraseña = '...'`, the change-password view compares the entered text with the session user's field, and the transporter editor assigns the raw password. I'll put two helpers on `Usuario` so every caller uses the same rule. One hashes with BCrypt, which generates its own salt. The other checks a candidate against the stored hash. Because the salt changes per hash, a hash can't be matched in the WHERE clause. Login will therefore query by login and `Activo` only, then keep the users whose hash verifies.

Existing rows still holding plain text won't start with "$2", so they must fail rather than reach `Verify`. A null value also fails. Those users will probably need a reset, and that still needs a look. When changing a password, the old session value must be restored if saving fails. The test fixture has to seed a hashed "clave". Tests should pin that the right password verifies, a wrong one fails, and a plain stored value is rejected.